Asking the material colour sort cache for the children of a parent returns only what happens to be cached. Once any single child of that parent is in the cache, the service is never consulted, so the list comes back incomplete. Every child should be returned, and repeated fetches should reuse items already cached rather than stack up duplicates.

Right now the lookup collects the cached items whose parent matches into queryList. If that list holds anything, it is returned as the full answer. That is only right if the cache was filled from a complete fetch for that parent. The cache can also hold children that came in some other way, say one item loaded on its own, and then the query quietly drops the rest. The cause is that "some children are cached" is treated as "all children are cached". I'll keep a per-instance list of parent sort IDs whose full child list has come from the service. I store and compare those IDs lowercased, to match the case-insensitive ID handling used elsewhere. A parent that turns up with no cached items still goes to the service, as before.

Once the service is asked, the old loop adds every fetched item to m_List. With partial caching that duplicates the items already there. So for each fetched entity I'll look in queryList by case-insensitive ID. If it is found, I reuse the cached object, which keeps references callers already hold. If not, I add it to m_List. The parent is recorded as loaded only after a fetch returns entities. Tests should check three things. Partial cache plus a first query returns the full service list without duplicates. A second query is served from the cache. Parent IDs that differ only in case count as the same parent.